Each in-process test class boots its own GameMgr object and keeps its own copy of the frame-stepping loops. The copies have drifted. The UI and gameplay-core tests attach a SwrveComponent alongside GameMgr, as the real _Main object does, but the runner tests attach only GameMgr. So the runner tests run against a setup the game never has. I want one shared way to boot the GameMgr object and advance time by frames or by seconds at 60 per second, used by all three test classes, so they stay faithful to the real setup and stay consistent.

Today the runner tests reset the engine, create a "GameMgr" GameObject holding only a GameMgr component, and step one frame before loading their scene. The UI base tests and the gameplay core tests do the same, except they also add a SwrveComponent first. Each class also carries its own stepping helper. The runner tests have a static Run(seconds), the UI tests have StepSeconds, and the gameplay tests have Steps(n) plus a private BootGameMgr. The frame length is written as 1 / 60f in several places.

The real problem is the missing SwrveComponent in the runner tests. Whatever GameMgr or later code expects to find beside it on _Main is absent there. That test is exercising a configuration that never happens in the game, and it may be passing or failing for the wrong reasons. The duplication is what let this happen: three copies of the boot meant one could quietly lose a line.

I'll put a small static helper in the test namespace. It will expose the frame constant, a BootGameMgr that adds SwrveComponent then GameMgr, steps once and returns the GameObject, and two stepping helpers: one for a number of frames and one for a span of seconds. The gameplay tests use the returned GameObject to attach a SceneLoader, so returning it matters. Another option is to just add the missing component line in the runner constructor. That fixes the symptom but leaves three boots free to drift again, so I prefer the shared helper.

The seconds loop has to keep the exact form the old helpers used: a float accumulator compared with t < seconds and stepped by DT. Float rounding decides whether a boundary frame runs, and the runner timing tests, such as the vehicle expiring between 1 and 2.5 seconds, depend on the current frame counts. I won't rewrite it as a rounded frame count. The runner and gameplay-core test classes can keep their local DT constant as an alias of the shared one, because the runner's Tap() and its 120-frame loop still call Engine.Step(DT) directly. The one direct Engine.Step(1 / 60f) in the UI test can stay as it is.

What needs checking is that the runner tests still hold now that SwrveComponent is present. That includes the dying/dead notify sequence, the runner's x staying put after death, and the sky-to-ground vehicle transitions with a single VehiclePlayerDead. If adding the component changes notifications or frame timing, that would expose a real gap that the old setup was hiding. The existing assertions in all three classes are the test. They should pass unchanged on the shared boot and stepping, which shows the move did not change frame counts.